Two lookup helpers in the DeviceManagerDB namespace use misleading local variable names. The setting lookup that parses a long holds the setting text in a variable called `myTask`, and the instance lookup holds the matched instance in `i`. Readers have to guess what these hold. The locals should have descriptive names, and behavior should stay exactly the same.

The long-parsing helper takes the first `VALUESTRING` whose `KEY1` equals the key and stores it in `myTask`. That name suggests a Task or something async, but it is just a nullable string fed to `long.TryParse`, which falls back to `def` on failure. In the instance lookup, `i` holds the `Instance` found by a case-insensitive `StringComparer.OrdinalIgnoreCase` match. A single-letter name reads like a loop index, and it sits right next to the `Instance` type name. I'll rename them to `value` and `instance`, which say what each holds.

This is a pure rename of locals, so nothing outside these methods depends on the names. I only need to update every use: the `TryParse` argument, the null check, and the `ID` return. Renaming `i` to `instance` doesn't collide with the type, because C# is case-sensitive. The client-side matching, the exit on a missing instance, and the default-on-parse-failure path all stay untouched. No new test is needed beyond the existing ones still passing.